When the service refuses a request, for example with a 403 for a bad customer code, the tool does not tell the user why. Validating the customer code only says "Invalid customer code" with an empty reason, and Upload Now or Synchronize AIL can carry on as if nothing went wrong, or may appear to hang. A refused request should stop the operation promptly. The user should see the service's actual error, including the HTTP status, in an error dialog titled after the action they clicked. A bad customer code or a server failure is then diagnosable.

Today a failed request reaches the form as an empty string. The ValidateResponse summary says so: an empty response, as RestClient returns after a failed request, gives a Result that is not valid. LinkLabelValidateCustomerCode_LinkClicked builds a ValidateResponse from that string and shows the "Invalid customer code." warning with Result.Error, which tells the user nothing about the real failure. LinkLabelUploadNow_LinkClicked and LinkLabelSynchronizeAil_LinkClicked just call upload.Begin() and upload.SynchronizeAil(). An empty answer there probably lets the upload keep going, or keep retrying, rather than stop.

I am changing the request path so a failed request raises an ApplicationException whose message carries the status, such as "(403)". The empty string then only means a reply that had no body. I could have the handlers test for an empty response, but then every caller guesses whether empty means "refused" or "no body", and Upload has no clean way to stop partway. An exception stops Begin wherever it is and keeps the service's message intact. Each handler wraps its call in try and catches ApplicationException specifically, so unrelated faults are not hidden. It shows ex.Message in a MessageBox with the Error icon, titled "Validate Customer Code", "Upload Now" or "Synchronize AIL". In the validate handler the catch sits only around the request and the valid/invalid branch, so the Database work after it still runs either way. The wording of the ValidateResponse summary and the name of its empty-string test also need to change so they stop calling empty "failed".

The test should point a config at a site that refuses requests, give it a customer code, and run new Upload(config, null).Begin() off the UI thread. It should assert that Begin finishes within a timeout, here 30 seconds, rather than looping. It should also assert that the result is an ApplicationException whose message contains "(403)".